In a networked match, when a human player leaves and their seat is handed to AI, the match can stall. This happens if the leaver's client held the authority at the moment that seat's turn was activated but dropped out before announcing the turn start. The new authority should pick up that turn so the AI plays on and the match continues.

Right now, when the current turn taker is activated, only the authority sends ActivateNewTurnTakerComplete with the creature's InstanceId. Then, if _turnIndex is 0 and no interrupt is active, it sends ChangePhaseBegin; otherwise it sends StartTurn. Non-authority clients just complete _turnTakerActivatedTransaction and wait. If the client holding the authority leaves between activation and sending those events, nobody ever sends them. The seat converted to an AI sits in TurnState.PreparingTurn forever.

I'll move the authority branch into a public method on the turn manager, StartActivatedTurnAsAuthority, with the same two-event logic. The activation path will call it, so the normal case behaves as before. The leave-handling code that converts the seat to AI can then call it too. I don't want to copy the ChangePhaseBegin/StartTurn decision into that other file, because the two copies would drift apart.

On that side, the call must be guarded. This client must now be the authority, the AI seat must be PreparingTurn, and TurnManager.Current must be that AI. I queue the call as a complete action on the processed-network-event transaction, not directly. The existing PrepareToTakeAction case takes priority through the else-if.

A test should have the leaver's seat become AI and the match keep cycling turns. The local player's idle turn should end on the turn timer, so related timer wiring for the local player needs a look too.